The BuyerDossier first-step controller code in the BLTemplate tendering area has built up many `using` directives that nothing in the files refers to any more. This creates compiler and analyzer noise. It also suggests dependencies on other projects (Community profile, ProcurementProcedureProfile procedure controllers, the MetaModel nodes, and so on) that the code no longer has. The aim is to trim each file to the imports it actually uses, with no change in behaviour.

In this file the import block pulls in several namespaces that I believe nothing in the body uses. These are the ProcurementProcedureProfile procedure controllers, Community profile controllers and models, the Marketplace tendering client and its interfaces, four `ProcurementProcedureDocuments.MetaModel.Contracts` sub-namespaces, and the MvcLib extension-elements namespace. The sibling generated files carry the same clutter, including a few aliases (`MvcActionScenarios`, `CommonControllerGeneratedHelper`) and one unused `_tblBuyerDossierFirstStepTableInternal` field. They get the same cleanup in the same pass. I am removing directives rather than adding global usings or suppressing the warnings, because the goal is to make the real dependencies visible.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing it would break the build, or it could quietly switch overload resolution to another extension with the same name. `ExtensionElements` and `MetaModel.Contracts.Nodes` need a careful look for this reason. Partial classes that are split across files also need a look, since each file has its own usings. The test is a clean build of the whole solution with no new errors. The existing controller tests for the first-step edit flow should then still pass unchanged.